The Invoke-GetTier0DNSForwarderStatus command, along with many sibling Invoke commands in the NSX Policy SDK module, cannot be called from PowerShell because PowerShell does not recognise these classes as cmdlets. Users need them exposed under their Invoke-… names so they can fetch DNS forwarder status and use the other operations.

The class InvokeGetTier0DNSForwarderStatus derives from OpenApiInvokeCmdlet and carries an OutputType of AggregateDNSForwarderStatus. It has no Cmdlet attribute, though. PowerShell only registers a class as a cmdlet when that attribute supplies a verb and noun. Without it, the class compiles, but Get-Command never lists it and the command cannot be invoked. The same gap probably affects the other generated Invoke classes in this group, such as InvokeGetTunnels and InvokeTier0GatewayReprocess.

I could try to register the commands some other way at module load. The simpler and conventional fix is to declare the attribute on each class, with verb "Invoke" and the noun taken from the class name minus the prefix. Here that noun is "GetTier0DNSForwarderStatus". I will use the fully qualified System.Management.Automation.Cmdlet name, so no using directive has to change. The attribute sits alongside OutputType, whether the file uses the single-type or array form. Every sibling class needs the same attribute. I still need to check that no two classes end up with the same noun. A test should import the module and assert that Get-Command resolves Invoke-GetTier0DNSForwarderStatus.